Menu windows built with a custom position ignore the button-centering choice passed to them, so centered and uncentered windows lay out their buttons the same way. Also, in a single-column menu, pressing right on the gamepad should leave the selection where it is.

The constructor that takes a custom window position receives in_ButtonArrayHorizontalCentered but never stores it. It only forwards everything else to MenuWindow_Inner, so ButtonArrayHorizontalCentered probably keeps its default, and the flag has no effect on this path. The fix is to assign the property before calling MenuWindow_Inner, so the inner setup and any later ResetMenuButtonPositions see it. A test should build one window with centering on and one with it off, then check that the X of ButtonArray[0, 0] differs.

In the navigation code, the check that zeroes MoveRight when Index.X equals ArrayBounds.X - 1 is an else-if behind the check that zeroes MoveLeft at the left edge. In a one-column array, index 0 is both the first and the last column, so only MoveLeft is cleared and a right press moves past the bounds. Making the right-edge test its own independent if fixes this. The vertical checks should probably get the same look. The existing pad test gains a DPadRight press at the end and should still report index 2.